The help desk add-in's menu bar gets its command ids from several per-menu enums: the File, Edit, View and Tools command id enums. Each id is cast to int wherever an item is registered. Anything else that needs to find or refer to a menu item by id has to know which enum it lives in and repeat the cast. That makes the ids easy to get out of step. I want every help desk menu id to be available from one shared, plainly typed place and used consistently when the menus are built. Each item's existing numeric value, position, shortcut and handler must stay exactly the same.

Today the File, Edit, View and Tools menus are each filled in their own block, guarded by doAdd. Every RegisterMenuItem call, and the two bare Add calls for Edit.NotifyTechnician and View.Toolbars, passes an id written as a cast from an enum. The enums are HelpDeskFileMenuCommandIds.WorkOrderOpen, HelpDeskEditMenuCommandIds.WorkOrderCopy, HelpDeskViewMenuCommandIds.ViewToolbars, HelpDeskToolsMenuCommandIds.ToolsSearch and so on. The id parameter is an int, so the enums only serve as a naming device. Their split across four types means any other code that wants the same id has to pick the right enum and cast again.

The need is a single source for these ids. I plan to have the menu setup read them from one holder of int values, HelpDeskMenuBarKeys, with names that follow the menu item keys: OpenWorkOrderId, PrintDefaultId, PrintReportId, CopyWorkOrderId, DeleteWorkOrderId, AssignToIncidentId, PromoteAssignmentId, EmailRequestorId, NotifyTechnicianId, ChangeTechnicianId, ChangeStatusId, GoToWorkOrderId and SearchWorkOrdersId. Once those exist as int constants, the casts disappear and the call sites read the same way the string keys do.

I could keep the enums and just add helper properties, or merge them into one enum. Either way every caller still needs a cast, and the ids stay tied to a per-menu grouping. That grouping does not match how the ids are used elsewhere. Plain int constants fit the int-typed signatures of RegisterMenuItem and Add directly. Naming them after the item keys rather than the command names also sidesteps mismatches. For example, "Edit.ChangeTechnician" is registered with the "AssignTechnician" command, and "Tools.Search" with "SearchWorkOrders".

The main risk is that the numbers drift. Saved toolbar or menu customisations, and anything else looking items up by id, probably depend on the current numeric values. Each new constant must therefore equal the enum member it replaces. The View.Toolbars item is the odd one: here I pass 534 directly instead of a named member. I need to confirm 534 is exactly what HelpDeskViewMenuCommandIds.ViewToolbars held. A bare number there is also inconsistent with every other item, so it needs a look later. Nothing else in these blocks moves. The positions stay as they are: 1 and 3 for the open and print items, columnReportsFileMenuIndex of 4, and -1 for the appended Edit and Tools items. The separators, shortcuts, images and handlers are untouched. The Edit.NotifyTechnician entry is still added without a command, because its children are the cloned notification items attached in SetupNotifyTechnicianDropDown.

Beyond this file, the holder type has to be created. Other places that cast the old enums for the same items should move to it too, likely the toolbar building code and any command-state updates. Only after that can I check whether the enums are still referenced and decide whether they can go. Any place that compared against those enum values with a cast should be searched for, so nothing keeps comparing against a stale copy.

A test should build the help desk menus and check that each registered key maps to the same numeric id it had before. The keys to cover are File.OpenWorkOrder, File.PrintDefault, File.PrintReport, the Edit items, View.Toolbars and Tools.Search. It should also assert that no two items in the help desk menus share an id. Finally, it should confirm the File items still land at their fixed positions and the Edit items keep their registration order.